The detail-import and material-update code in this helper class is hard to read. The family document built during detail import is called `test_doc`, which makes it look like a throwaway experiment when it is the real document that gets saved and loaded into the project. There is also a leftover unused URL variable, a stray double semicolon, and a cast that appears to do nothing before the material palette properties are set. Please tidy these up so the code says what it does. Behaviour must stay exactly the same for users importing details or updating materials.

This is a readability pass with no change in behaviour. The detail-import method creates a new family document from `Settings.Instance.DetailTemplate`. It imports the DWG into the first floor-plan view, deletes materials, the CAD link's subcategories and line patterns, saves the document to `newPath`, loads it into the active project, and closes it in the `finally` block. Throughout, that document is held in `test_doc`. The name suggests a scratch or diagnostic document, but it is the detail family itself. I want to rename it `detailDoc` everywhere it appears: the declaration, `NewFamilyDocument`, all four collectors and both transactions, the `Import` call, the three delete loops, `SaveAs`, and the null check and `Close(false)` in `finally`. A partial rename would either not compile or leave the reader confused, so every use has to move together. The declaration line of `doc` just above it also has a doubled semicolon, and I will drop that while I am there.

The material-update branch opens a transaction named "SolveRia - material parameters". It takes `existingMat`, makes `colorMat` from it with an `as Material` cast, and passes that to `SetMaterialPaletteProperties`. I intend to pass `existingMat` directly. That only holds if `existingMat` is already typed as `Material`, or as something the method accepts. Before I remove the cast I still need to look at where `existingMat` is declared. If it is declared as a broader type such as `Element`, the `as` is doing real work. In that case a mismatch would quietly hand the method null, and dropping the cast would not compile. If it is already a `Material`, which is probably the case, the cast is a no-op and the extra variable only adds noise.

In the product lookup, `url2` is built from `apiUrl` and the product id but never used. The next line builds the same string inline for `GetResponse`. Removing `url2` changes nothing at runtime. I prefer deleting it over switching the call to use it, because the inline form is already what runs and it keeps the lookup on one line.

The project is getting the same treatment elsewhere. In the cadastre import, `layerMapper` becomes `mapGen` to match `terrainGen`. In the layer list view, the two boundary rows that were both called `cf` become `innerBound` and `outerBound`, and the selected item `cl` becomes `item`. That work runs alongside this file. Nothing here depends on it, but the naming style should match it: a name should say what the variable holds.

For edge cases, the `finally` block must still close the family document whether or not an exception was thrown, and it must still skip it when `NewFamilyDocument` never ran and the variable is null. The rename keeps that null check intact. The existing comments about saving to `newPath` only for loading, and about the CAD link type assumption, still read correctly with the new name, so they need no edits.

Since nothing is meant to change functionally, a test should pin down what already happens. After importing a detail, a family symbol with the detail's name is loaded into the project. The temporary `.rfa` at `newPath` and the downloaded detail file are gone. No family document is left open, both on success and when the template file is missing. Updating an existing material should still show the updated-material message and set the same palette properties as before. A clean build is the main check for the rename, and a quick manual run of each path confirms the rest.